Calling ParticleManager.MakeParticle does nothing at all. Hits, kills and explosions in the map scenes show no effects. Each call should spawn the particle effect for the requested type at the given position and rotation, emit the requested count, and clean up afterwards so spawned effects do not pile up.

Right now MakeParticle has an empty body, so every caller that passes an eParticleType, position, rotation, count and speed gets nothing on screen. The manager holds no particle prefabs to spawn from. The map-scene setup already builds one ParticleSystem prefab per eParticleType name, in enum order, so the simplest fit is a serialized list on the manager indexed by the enum's integer value. That list still has to be filled from those prefabs, and I need to check where that happens. A pooled approach is possible, but it is heavier than needed for now.

For each call I instantiate the prefab for that type at pos and rot, call Emit(count), and destroy the instance after a public lifeTime (default 2 seconds). The speed parameter stays unused for now. If the list is shorter than the enum, indexing throws. A test should check that each type spawns its own prefab and that the instance is gone after lifeTime.